Across the generated template code for the input controls' visual states (the ColorPicker states here, plus the Selected, PointerOverSelected and PressedSelected states elsewhere), the object holding the template's name scope and its named part subjects is referred to by the opaque name `ady`. Comments even talk about "ady's subjects". Nobody reading or debugging these state builders can tell what `ady` is without tracing it back. The reference should carry a name that says what it is: the owner of the template's name scope and its part subjects. Behaviour must stay exactly as it is today.

Every state-apply method here follows one pattern. It calls MarkupHelper.OnTemplateMemberCreated, then registers the VisualState (or, for FocusStates, the VisualStateGroup) on `ady.__nameScope` under its name. It assigns the state to the matching field on `__that` and sets the x:Name. Where a storyboard exists, it hands a lazy builder to MarkupHelper.SetVisualStateLazy. Inside those builders each animation gets a target name such as "BorderRectangle", "ContentPresenter" or "ContentBorder", plus a direct target read from `ady._BorderRectangleSubject`, `ady._ContentPresenterSubject` or `ady._ContentBorderSubject`. Keyframes whose brushes come from theme resources, like `_component_6`, `_component_8` and `_component_9`, get `ady.__nameScope` as their name scope so the resource lookup resolves in the template's scope.

So `ady` is the template-level owner: it holds the name scope and the subjects for the named parts. The name says none of that. Why it is called `ady` is unclear. It sits next to `__that`, `__settings`, and cached delegates like `aee`, `aep` and `afc`, and it is the most frequently read reference in these bodies. I want to rename it to `owner`, which matches how it is used: the thing that owns the scope and the parts.

The change itself is an identifier rename, not a logic change. Each `RegisterName` call, each `Storyboard.SetTarget`, and each `NameScope.SetNameScope` keeps its arguments and order; only the receiver's name changes. I am leaving the other short names (`aee`, `aep`, the `afc`-style handler caches) alone. Renaming them would widen the change, and their roles are narrower and local.

The main edge case is timing, and the rename must not disturb it. The subject fields are read inside the lazy lambdas, so they are read when the storyboard is first built, not when the state is applied. Elsewhere, the cached delegates are built once and reused across builds, and a comment there says they must not capture anything build-specific beyond this reference and `__settings`. Renaming the local or field keeps the capture the same as long as I only change the name, not where it is declared. I also need to update comment text that names it: "field reads of ady's subjects" and "beyond ady and __settings" should say `owner`, or the comments will point at nothing.

The same reference appears in the sibling partial files for the Selected, PointerOverSelected and PressedSelected states, and probably in more files I have to sweep. The declaration of `ady` itself, probably a field or constructor parameter on the enclosing class, must be renamed in the same change, or none of this compiles. I'll search the whole namespace for any remaining `ady.` use, including in string-free code paths, before finishing. I also need to check that `owner` does not collide with an existing member or local in any of these classes.

For testing, compilation catches most of it. Beyond that, a test should apply the template and move through Focused, Unfocused, Normal and PointerOver. It should then assert that FindName on the template scope returns each registered VisualState. It should also confirm that each storyboard's animations resolve to the same BorderRectangle, ContentPresenter and ContentBorder instances as before. And it should check that the theme brushes on the keyframes still resolve, pinning that the name scope handed to them is unchanged.